In the union-creation window, the confirm handler stores the default recruit text in a local named `a_majorMessege`. The name is misspelled and suggests a headline message, not the recruitment text passed to `Req_Decide`. Readers should see at a glance what gets sent, with behaviour unchanged.

When the decide button is pressed, `cbButtonDecide` reads the union name from `m_InputUnionNameText_LayoutEditTextView`. It builds a string through `LayoutDataTool.TextFormatConvert("TextFormat_Text_RecruitOn", ...)` and passes it to `m_CallBack.Req_Decide` with the emblem param, `true` and `m_AutoJoin_Flag`. The local holding that string is called `a_majorMessege`. The misspelling is one problem. The bigger one is that the name hides that the value is the "recruit on" text sent as the union's recruitment message.

I'm renaming the local to `a_recruittext` so it matches the format key it comes from. I'm not adding a field or constant, because the value is only used once. The name is local to the method, so no other code needs to change and the call stays the same. No test is needed beyond checking that `Req_Decide` still gets the same arguments in the same order.